When the processing host cannot be reached during check-in, scanning a client code makes the check-in handler throw a network exception instead of telling the cashier what went wrong. The failure should appear as an ordinary check-in error, just like an unknown or non-numeric client code, so the order screen keeps working.

Today the check-in handler defaults `errorMessage` to the "code must be a number" text. It then calls `loyaltyService.TryAuthorizate` only when `int.TryParse` succeeds. If that call raises a `WebException`, for example because the processing host refuses the connection, nothing catches it. The exception leaves the plugin callback and `ShowCheckInError` never runs. I plan to wrap the parse-and-authorize step in a try/catch for `WebException` and use the exception's message as `errorMessage`. The single existing `ShowCheckInError` call then covers this case too. I'm catching only `WebException` so that real bugs are not hidden.

In the existing check-in test, after the successful case, I save an `OemConfig` whose `ProcessingHost` points at a port nothing listens on, scan "123456", and check in again. The test should then record five shown views. The fourth must start with "ошибка: ", and "настройки" moves to the fifth position.